The method that loads the beneficiary XML into a DataTable and assigns payout quantities is hard to maintain and trips static-analysis warnings. It keeps several locals that are assigned but never read. Its prefixes do not follow our naming convention: the client list carries a string prefix and the boolean a non-standard one. One column is looked up by a hard-coded name while the line above uses the shared constant. An expression always adds zero, and the stack-trace line parsing relies on an unexplained offset. I want this cleaned up so the code reads clearly, with payout behaviour unchanged.

The method reads the XML with ldtLoadexcel.ReadXml. It builds a distinct list of client codes, sorts the table, and array-binds those codes into axcibsclient_temp through an Oracle command. It then deletes them again and passes a "single beneficiary" flag on to the downstream call. Most of the trouble is noise. The XmlReadMode from ReadXml goes into ldtReadmode and is never read. The same is true of the OracleParameter returned by Parameters.Add (loOraviewcli) and the row counts from both ExecuteNonQuery calls (loClido, loClidele). I can drop those assignments and keep the calls themselves, so the insert and delete still run exactly as before.

The naming is the second issue. The list of client codes is called lcBenClient, but the lc prefix is used for strings elsewhere in the method, for example lcInsertQuery and lcerrorLn. An object reference should be lo, like loCmd and loBenParameter, so it becomes loBenClient. The boolean lbBenClientcode should use ll, so it becomes llBenClientcode. That rename has to reach every use: the loop that fills the list, the empty check, the single-beneficiary flag, the Count > 0 check, the ArrayBindCount, the parameter arrays, the argument passed to the downstream call, and the cleanup near the end. I also drop Convert.ToInt32 around Count(), because Count() already returns an int.

In the quantity assignment block, the comparison reads Rows[lnI]["Availableqty"] as a literal string. The statement just above indexes the same column with MgrnUtil.Availableqty. I will use the constant in both places so a rename of the column cannot leave one of them behind. I still need to confirm the constant's value matches the literal. The neighbouring line already reads that column through the constant, which strongly suggests it does.

The assignment inside that if adds (lnRemainingasset > 0 ? 0 : 0). Both branches are zero, so the expression is Math.Abs of the assigned quantity plus nothing. Removing the ternary leaves the result identical. I am not going to rework the surrounding condition, because that would be a behavioural change beyond the scope of this cleanup.

In the catch block, the line number comes from a substring that starts at the index of ComUtil.Line plus 6. The magic 6 is presumably meant to skip the marker itself. I will use ComUtil.Line.Length instead, and drop the Convert.ToString, since Substring already returns a string. This only preserves today's output if the marker is six characters long, so I need to check ComUtil.Line's value. If it differs, the old offset was already slicing at the wrong place, and the new expression simply cuts right after the marker, which is the evident intent.

A test should focus on keeping behaviour stable. Take an XML with duplicate client codes and check that the list is still distinct. With one distinct client, the flag passed downstream should be true, and false with several. An empty file should still give the "client code not found" message and a null return. The assigned quantities for a sample dataset should be the same as before. A forced exception should produce an error message whose line-number suffix starts right after the marker text.